The power translation used by the function parser and the line-by-line table check are not covered by any test, so a regression could slip in unnoticed. We want a test that pins how powers are rewritten and how each table line is evaluated or rejected.

Nothing but the test file changes, so `FunctionParser.FixComplexPowers` and `CustomControls.SilLExpression.EvalExpression` probably already behave as intended. What is missing is a test that holds them to it. I want to pin the cases most likely to break.

For powers, the base can be a bracketed group like `(r+1)` or a plain name like `s`, and the exponent can be a negated name like `-n`. The expected output keeps the brackets inside the `System.Math.Pow` call. It also has two Pow calls joined by `*`, which checks that a second power in the same string is handled.

For the table check, a Windows line ending (`\r\n`) and an empty line between expressions must not produce extra entries. So "1+2*3", a blank line, then "(1-3)^2" should give exactly 7 and 4. That last line also checks that `^` is supported during evaluation. A line like "2 3" is not a single expression and must throw `FormatException`; it must not be silently split or dropped.

I'll add this as one xUnit fact next to the existing job tests, with a short rules comment in the same style.